The tray icon's context menu has no way to turn on joystick-style mouse control, even though the form already has the timer logic that drives the cursor from a joystick. Users can only reach it some other way, or not at all. The smartDox entry is also missing from that menu. I want a "Joystick Mouse" entry in the tray menu that toggles the feature on and off and shows a check mark while it is active. I also want a "smartDox" entry placed under the soltaBex Website link. Both should be reachable from the tray like the other tools.

The tray context menu, iconMenu, lists these items in order: a separator, the soltaBex Website link, another separator, then Colour Cover, Target Mouse, Shutter Lines and Mouse Square, and finally Exit. The form already has a timJoystick timer and a timJoystick_Tick handler that moves the cursor, plus a MouseMove field that the tick logic probably uses to track direction state. Nothing in the menu starts or stops that timer, so from the tray the joystick behaviour cannot be reached. smartDox has no menu entry either.

For the joystick toggle I'll follow the pattern the other tool items use: a click handler that reads the item's Checked state, flips the feature, and updates Checked itself. I don't want CheckOnClick, because the handler has to run setup before the timer starts, and the check mark should change in the same place as the state. A separate settings dialog would be heavier than needed. The rest of this menu uses plain toggles, so the joystick entry will too.

Turning the feature on needs a clean start. MouseMove can hold direction flags left over from an earlier session, so I'll reset it to a fresh bool[4] first. Then I'll set timJoystick.Interval to 500 before enabling the timer. The tick handler appears to treat the 500 ms interval as its pause state, in which it reads the current cursor position as a baseline. Starting there means the first tick records where the cursor is rather than moving it at once. I still need to check in timJoystick_Tick that 500 really is the value it branches on, since the toggle depends on that. Turning the feature off only disables the timer and clears the check. I'll leave MouseMove alone then, because the next enable resets it anyway.

The new menu items need the usual designer wiring. Each needs a field declaration, construction next to the other ToolStripMenuItems, and a place in the iconMenu.Items.AddRange array: smartDox after the soltaBex Website link, and Joystick Mouse after Mouse Square and just before Exit. Each also needs Name, Size, Text and a Click subscription. I'll use a size of 180 by 22 to match the top-level items, not the 116-wide size of the Settings sub-items. The smartDox item hooks up smartDoxToolStripMenuItem_Click, which I'm not writing here. I need to confirm that handler already exists in this class, or the build will fail. The iconMenu.Size value stays at 181 by 170. With two more rows that number is out of date, but the menu probably sizes itself when it opens, so I'll leave it and let the designer recompute it.

There are a few edge cases. Clicking the item twice quickly just flips the state twice, and each enable resets MouseMove and the interval, so nothing stale carries over. If the tick handler itself ever disables timJoystick, the check mark would stay on while the feature is off, and the next click would only turn it off. I should look at whether the tick handler can stop the timer. I should also check that the other tools, such as Mouse Square, don't fight with the joystick over the cursor when both are on.

To test this, I'll open the tray menu and confirm both entries appear in the right places. Clicking Joystick Mouse should show the check mark and start the timer at 500 ms, and the first tick should take the cursor as its baseline without moving it. Clicking again should clear the check and stop cursor movement. Re-enabling after moving the joystick should start with all four MouseMove flags false. Clicking smartDox should run its existing handler.